Backups refer to the images folder as "images" and the settings file as "Settings.ini". The data folder actually holds "Images" and "settings.ini". Where letter case matters, a backup can miss these or fail. The backup should use the same names the rest of the program uses.

Backups builds its folder paths by plain concatenation. dir7 is Form1.picdata & "images", while dir8 and dir9 use "Documents" and "Data" capitalised. The settings step copies folder & "Settings.ini" into settingsini.bak in the dated backup folder. The new menu tests set up the data home with a lowercase settings.ini and folders named Images, Documents and Data. Restores is having the casing of its names changed as well. So the cause is just inconsistent spelling of the same names. On a case-sensitive folder, the CopyFile or the dir7 path would not find what is there.

I could make the lookup case-insensitive by enumerating the folder. That adds code for a problem that is only a typo, so I'll match the real names: "Images" and "settings.ini". The log text still says "Settings.ini". That is only a message and can stay. The .bak name is unchanged, so Restores probably still finds it, but that is worth a check. A test should run a backup, then assert that settingsini.bak and the image files land in today's dated folder.